The GDPR service misbehaves in a few ways. It throws a null reference when the host game doesn't subscribe to the compliancy-changed event. It also throws when the consent or settings dialog opens before the device's advertising id has arrived. Consent, info and delete requests always report the platform as Android, even on iPhone. Sending a data request wrongly raises the delete-request event. After an update, reopening settings can show the dialog more than once. All of these should behave correctly so hosts get accurate events and backends get the real platform.

Right now the service calls OnUserCompliancyChanged directly in two places during initialization: once when the COMPLIANT pref exists, and again in the else branch before starting CheckNewVersions. The other events in this class, such as OnUserBlockChanged and OnAnalyticsEvent, are null-checked before they are invoked. This one isn't, so a host that never subscribes crashes during initialization. I'll wrap both calls in the same null check the rest of the class uses. The test should clear the static events and call Initialize again to prove that path no longer throws.

ShowConsentDialog and the settings setup compare advertisingId with advertisingId.Equals("NA"). Before the advertising id callback fires, the field is probably still null, so calling Equals on it throws. I'll flip the comparison to "NA".Equals(advertisingId), which returns false for null. I'm not adding a separate null guard, because the request builders already have their own `advertisingId == null` branches. The "NA" case keeps its current meaning. A test should show the privacy dialog at launch, before the id has come in.

The three request coroutines (consent POST, info POST, info DELETE) each read Application.platform and then overwrite it with RuntimePlatform.Android. That looks like a leftover debugging override. I'll remove the overwrite in all three so the real platform goes out. The cross-promotion transport has the same override, and it needs to go there too. A test should run as IPhonePlayer and check the platform field in the request body.

The data-request dialog's positive listener starts SendInfoRequest and then fires OnDeleteRequest, which is wrong: a data request isn't a deletion. I'll drop that call. The delete path should still be the one that raises the event, but I need to confirm the negative dialog does that. For settings, OpenSettings is probably hooked onto OnUpdateDone somewhere so it runs once an update check finishes. Nothing removes that hook, so each later update opens settings again. Unsubscribing at the top of OpenSettings makes the hook one-shot, and it is harmless when OpenSettings wasn't subscribed. A test should open settings, close them, open them again, and count exactly two UI_Dialog_Settings analytics events. It should also assert that the delete event count stays at 0 after a data request and becomes 1 after a delete.